When a formatting step has a maximum length, oversized data is always cut to its first characters, even when the step is set to crop at the beginning. That setting should keep the last characters instead. Separately, describing a data step with no field assigned currently fails and should just produce a description without a field name.

Today the max-length restriction always keeps the start of the string by taking a substring from position 0 of length MaxLength, so the CropAtBeginning option has no effect here. When CropAtBeginning is on, the cut has to drop characters from the front. That means taking the substring that starts at strData.Length - MaxLength. The guard strData.Length > MaxLength already makes that start index positive, so nothing extra is needed there. When the option is off, behaviour stays as it is. I'll also update the example comment so it covers both cases, "CDE" versus "ABC".

The describing code for a Data step reads this.Field.Name with no check. If a step has no field assigned yet, which is probably possible while a configuration is being edited, that throws. Skipping the name when Field is null is enough, and the rest of the string is still built. Tests should pin down three things: "ABCDE" with MaxLength 3 gives "CDE" with cropping at the beginning and "ABC" without; strings at or under the limit come back unchanged; and a Data step with a null Field can be described without an exception.